The private helpers in the locale class that load the ROCALEID lists are named c, C and d, and the two separator arrays are stritionSep and spSp. None of these names says what it does, and c and C differ only by case, so it is easy to call the wrong one. The doc comments already describe each step, but the names don't match them. I want clear names for the loader, the culture reader, the file reader and the two separators, with no change in behaviour. Comments that mention the old names should be updated too.

Right now the class loads its ROCALEID lists through three private methods. c() sets up an EllerenException log, calls C() to read the current UI culture, and then calls d() to read the list file. If d() returns false, it adds this.rocaleSetting to this.rocaleid as the single default entry. C() fills locale and lang, for example "ja-JP" and "ja". d() reads the file line by line. It splits each line once on one separator into a key and a value, then splits the value on a second separator into the items of whichever list matches the key. The code itself is fine. The problem is that the names hide all of this.

The worst case is c and C. They differ only by case, and C# treats them as two different methods, so nothing stops someone from calling C() when they meant the full load. The only guard is the doc comment on each method. d tells a reader nothing. The locals have the same problem: stritionSep is the key/value separator and spSp is the list separator, but you only learn that by reading how each one is used in Split.

I'll name the methods after what their comments already say they do: LoadRocaleIDLists, ReadCulture and ReadRocaleIDFile. The separators become keySep and listSep. I'm deliberately not restructuring anything. I could merge the four near-identical branches that split the value and add it to rocaleid, rocaleidProgram, rocaleidProfile and rocaleidFirmware, or move the culture read out of the loader. Both would be reasonable later, but they change control flow. Keeping this to a pure rename means a reviewer only has to check that each old name maps to exactly one new one.

Every call site has to follow the rename. The method that converts a ROCALEID calls the loader lazily when any of the four lists is null. The Locale getter calls it when locale is null, and the Lang getter calls it when lang is null. All three become LoadRocaleIDLists(). Inside the loader, the calls to C() and d() become ReadCulture() and ReadRocaleIDFile(). The comment saying the culture must be read before the lists stays, because that ordering does not change. The Locale getter's comment mentions C() by name, so I'll update it to ReadCulture(). Since all of these members are private, no other file should need editing. It's still probably worth a quick search for reflection or string-based lookups of the old names, since those wouldn't fail at compile time.

There are a few details I must not touch while renaming. The key/value split uses a count of 2 with RemoveEmptyEntries, so the value can itself contain the separator, and a line where spLine.Length is less than 2 adds nothing. The list split also drops empty items but keeps duplicates and file order, and ConvertRocaleID relies on that order for its fallback. Calling the loader again also rereads the culture. The Locale getter only loads when locale is null, and its comment says the constructor sets it to "", so it returns "" until something else triggers a load. I'm leaving that exactly as it is.

Behaviour should be identical, so the tests should pin down what the code already does. With the file unreadable, rocaleid should contain only rocaleSetting. A line whose value part contains the key separator should keep that text in the value. Empty list items should be dropped, while duplicates and their order should survive. Reading locale and lang after a load should reflect the current UI culture. A clean build and those tests passing should be enough to show the rename is complete.